The suite has no coverage for the story-quest monster talk on the world map. When a story quest sends a team to its monster and that team is waiting on the tile, opening the monster's tip should offer the talk option. Choosing it should show the story dialogue, and dismissing the dialogue should tell the server that this army spoke. We want a test that pins this whole path down, so a regression in the tip button, the dialogue text or the speak message gets caught.

In the game, a role with a StoryQuest and a StoryMonster coordinate makes the task manager settle on a behavior; for quest 3 I expect behaviorID 901. On the world map, a team marching toward that monster in BiographyTowards state, and arriving in army state 5, counts as waiting there. The MonsterLoadHandler tip then exposes its talk buttons. The test helpers already cover this setup: City.Enter, Army.Push with a role mutator and a readiness predicate, World.March and World.Armies pushed through Play.Server, World.GoTo and World.Tip. So I can build the scenario from pieces the other tests use, without touching production code.

I plan to push a march for team 1 from 100,100 to 97,98 and wait until TeamManager's WorldTeamInfo contains key 1. Then I go to the tile and check that iconbg3Btn is active. Next I click iconbg2Btn and wait for UI_TaskDialogBox. The dialogue text streams in, so I poll the Text under the content scroll until it reads "The walls stand. Now the fields." rather than asserting it at once. Before dismissing, I assert that no CStartSpeak has been sent, because the speak must come from closing the dialogue and not from opening it.

After clicking root/bg/contentBg, I wait for CStartSpeak and assert Armyid is 1 and the dialogue box is gone. World state leaks between tests, so everything from World.Enter on sits in try/finally with World.Reset. The dialogue waits take a longer timeout of 200, since loading and typing can be slow.